The SQLite type converter mishandles two cases. A byte array bound for a blob column comes back as the raw array, so interpolating it into SQL text does not give a valid blob literal. Converting to a nullable target type in the general fallback fails. Both should produce usable values.

In the "blob" branch, a byte[] is currently returned as is. The existing comment even admits that string interpolation of it does not yield a blob literal, so any caller that builds SQL text gets the array's type name instead of the data. SQLite accepts hexadecimal blob literals of the form X'...'. Convert.ToHexString gives exactly the hex body, so I return "X'" plus that plus "'". An empty array becomes X'', which SQLite accepts as an empty blob. Callers that expected a byte[] back probably need a look, since they now get a string. Non-byte-array values still throw InvalidCastException.

The general fallback calls Convert.ChangeType(sourceValue, targetType). That throws for Nullable<T> targets, because ChangeType does not accept them. I unwrap with Nullable.GetUnderlyingType(targetType) ?? targetType so that int? converts as int and non-nullable types are unaffected. Tests should pin down:
- the exact literal for a known array, including uppercase hex and the empty case;
- a conversion such as long to int? succeeding through the fallback.